When a found item is being shown in the item pickup popup and the player opens the crafting panel, that item does not count as a craft material. Recipes that could use it show as not craftable. The item the player is about to take should count toward material checks.

The material check in Ingame_MakeItem builds a haveItems list from the player's inventory FieldItems and from everything returned by equipments.GetAllItems(). It then hands that list to itemData.CheckMaterialInFieldItems. An item held in the item popup during a find-item flow is in neither source. So the check ignores it, even though the player is in the middle of deciding what to do with it. That is probably when crafting from it matters most.

I plan to read the popup's state at check time. If Ingame_ItemPopup's popup type is FindItem and its hand item is not null, I add that item to haveItems. I limit this to FindItem because other popup types probably show items the player already owns, and adding those would count them twice. The null guard covers the case where the popup is in that mode but holds nothing. I still need to check that the popup exposes GetItemPopupType and GetHandItem. I also need to check that crafting consumes the hand item correctly when it is used as a material. A test should confirm that a recipe needing only the found item becomes craftable in FindItem mode and stays uncraftable in other modes.